Spoken radio calls go through speech recognition and the AI controller, but once a call is answered nothing of it is kept. There is no audio and no record of what it was heard as or decided from it. We want every spoken call's audio kept on disk, together with what the server made of it, so that recognition and replies can later be reviewed and improved. Old recordings should be cleaned up over time rather than piling up without limit.

Today the server builds its long-lived stores in its constructor, each rooted under `DataFolder`: a cost ledger in a jsonl file and corrections in a "corrections" folder. It exposes them as properties and starts background loops such as the hub, voice and usage with fire-and-forget calls at startup. The utterance endpoint transcribes the call, hands it to `OnUtteranceAsync` and then logs one line, so the audio and its outcome are lost. I add a store alongside `Corrections`, rooted in an "utterances" folder, and expose it on the server so the endpoint can write to it. I follow the same pattern as the other stores and do not write files ad hoc inside the endpoint. Cleanup of old recordings runs as a sweeper started with the other background loops from the same cancellation token, so it stops when the server does.

The endpoint saves the audio first and then a metadata record next to it. The record covers room, flight, callsign, session, frequency, unit, duration, transcript, confidence, verdict, feedback and engine. The services test should check that one spoken call leaves exactly two files under "utterances", the audio and its record, searching subfolders because the store probably nests by room or flight.